Comments in the settings-dialog close handler mention a `resetEmulation` parameter that does not exist. The rebuild call actually takes `flushNvram`. This misleads anyone reading how NVRAM-file changes are handled. The comments should describe what the code really does.

After the settings window closes, the handler reads `SettingsChanged` and `NvramFilesChanged`. If neither is set, the session resumes. If a machine exists and the BIOS load, the NVRAM strategy or the NVRAM files changed, it calls `RecreateMachine(flushNvram: !nvramFilesChanged)` and returns. The comments on both branches talk about `resetEmulation` being false. That is not a parameter here. The real choice is whether the old machine's NVRAM is flushed before the rebuild. When the user changed the NVRAM files, flushing would write stale data over the new files, so the flush is skipped. A BIOS or strategy change on its own flushes first.

This is a comment-only fix, so behaviour stays the same. I'll reword the no-change branch to simply say the session resumes and no state is lost. I'll rewrite the rebuild comment around `flushNvram`, keeping the existing note that this path returns without restarting a paused session. No test is needed, though a check that NVRAM files are not overwritten on a file change would cover the `flushNvram` behaviour the new comment describes.